The drawing entities in NORBEVIA.CDS.PlaneDraw build a GraphicsPath on every fill, outline and hit-region call and never release it. Over long interactive sessions this leaks GDI+ handles and memory. Temporary paths should be released as soon as they have been drawn or merged into a region.

In this file, the fill and line drawing routines get a GraphicsPath from GetPath(GetDrawingPoint2D_NoScale(controlPoint, insertionPoint, space), angle, size). They pass it to g.FillPath or g.DrawPath behind an if (graphicsPath != null) guard. They dispose the font and the brush or pen, but never the path. The region-building routine unions graphicsPath into the region, disposes the pen and returns, again leaving the path alive. GraphicsPath holds a native handle, so every repaint and hit test leaks until the finalizer runs.

I'll dispose the path right after its last use. Inside the null checks that means turning the single-line if bodies into braced blocks. In the region method the dispose goes after region.Union, because the region keeps its own copy. I'm choosing explicit Dispose calls over using blocks to match the existing style of pen.Dispose and fillBrush.Dispose. The same pattern needs applying across the sibling entity classes, and the code that unions entity regions should also dispose each child Region. A test should confirm that repeated draws and region queries keep the GDI handle count flat and produce unchanged output.